The agent service in the app has fallen behind the reworked agent and Technician model in Core and no longer fits it. The fix mode is now its own category. An app entry can own several processes. The outcomes, dispositions and runbook sources have new names. Deciding cards now asks whether the person is looking at the app, not whether the session was approved or suppressed. The service should work with that model again, with behaviour the person can see kept the same: the same dialogs, wording and restore-point note, and cards that are still refreshed and capped.

Today the service builds its fix policy from the mode of the Technician category and passes it as permission to fix unasked. It finds apps to quit by one process id each. It runs performance routines under the built-in runbook source. It treats NeedsReview as a fix that ran but didn't help. It calls the engine's decision step with an approved-for-session flag, a suppressed flag and extra signals. Core has moved away from all of this. Fixes now have their own agent category. Monitor apps carry a set of process ids. Quitting takes an explicit force choice. The outcome, disposition and source names have changed. So the service has to follow Core, and I want each rename to keep its meaning.

The policy becomes AutoAllowed, read from the Fixes category being on Autopilot, with dry run still taken from the TechDryRun setting. For the quit fix, an app now matches when any of its process ids is in the requested set. A program with several processes is closed once, as a whole, and not missed because its main id differs. If nothing matches, it still counts as already closed and as a success. I pass force as false so the Technician asks politely and never kills anything. The success test stays the same: any message starting with "Quit " or "Asked ".

Performance routines now run under the Own source, since Dalrovan ships them. I am replacing Builtin with that, and I don't add a new source. NeedsReview becomes DidntHelp in two places. In the maintenance bookkeeping, a runbook's task still counts as ran when the fix was Fixed or DidntHelp, while failures and practice runs leave it due. In the result dialog, DidntHelp still reads "That didn't fix it". The dispositions map the same way. Blocked takes HeldBack's place beside Escalate, so neither one ever runs and both lead to the report prompt. Guided takes RestorePoint's place for the note that a restore point comes first.

The refresh path needs the most care. Before, it claimed the session was approved and not suppressed so every eligible card would show. Now I say the person is looking at the app and that this is not a dry run. I still pass no audit entries and still keep at most six cards. In the new model, looking at the app means no notifications, no autopilot and nothing saved. A hand refresh should not raise balloons or start repairs, so that is right. It is better than inventing a special flag for refreshes. The cycle in the other half of the class instead passes the real window state and the audit records, so it can notify and plan autopilot work. The clear-after-success behaviour, where IO and access failures keep the current cards, stays as it is.

Other code probably still uses the old names: view models, the maintenance page's recording hook, and the tests. They need a look. The engine's handling of lookingAtApp is something I'm trusting from Core's side, and it is worth checking that dryRun: false matches what a refresh did before.

Tests should pin down several things. A refresh yields no notifications or autopilot actions and saves nothing. Quitting an app matches when only one of its several ids is listed, and the quit is never forced. Ran is recorded for Fixed and DidntHelp but not for DryRun or failures. Blocked findings open the report prompt instead of running. Guided findings show the restore-point sentence. Performance runs carry the Own source.